Printer control codes don't load when the configured name has a ';' suffix. The database lookup uses the full name, but SaveConfig stores only the part before the ';', so no row is found. Lookup should match the stored name so configured codes load again.

Today the constructor splits the trimmed Name at the first ';' into part, and this.Name later keeps only part[0]. But the Steuerbefehle query compares aName against the whole untrimmed Name. SaveConfig stores the part before the ';', so any name that carries a suffix, or has surrounding whitespace, matches nothing. It then falls into the zero-row branch. I query with part[0] instead, still doubling single quotes so the value stays one SQL string literal. I don't add a second, fallback query on the full name. The key should be the one that is stored and kept in this.Name, not a guess between two.

The parallel ZFormatEngine lookup in the other print library has the same mismatch and gets the same fix with x[0]. A name without ';' only loses its outer whitespace through Trim, which is probably harmless. The comment above the lookup needs updating to say which part is used. A test should save a config, then construct with "Name;extra" and with a quoted name, and check that the row is found.